The data layer calls the hourglass show/hide callbacks and the max-rows callback in a way that reads like an ordinary member call. These calls should clearly invoke the configured callbacks. UI hosts rely on them to show progress and warn when results are truncated.

In this SalesOrderLoad_List silo, APSV.ShowDALHourGlass, HideDALHourGlass and HandleDALIsMaxRows are each checked with IsNot Nothing and then called as if they were methods, for example HandleDALIsMaxRows(returnCacheItem). If these are delegate-typed properties or fields on APSV, that syntax is ambiguous in VB. Parentheses after a property can be read as a property access or an index rather than a delegate call, so the handler may not run or the line may not compile. I will call .Invoke explicitly, which states the intent without depending on how APSV declares them. I am keeping the existing null checks instead of switching to ?.Invoke. That keeps this file in line with the sibling API classes, which get the same treatment, and the explicit If already guards each call. The Finally still hides the hourglass on every call, including cache hits where it was never shown.

Tests should assign counting delegates and check three things. ShowDALHourGlass fires once when the database is queried. HideDALHourGlass fires on cache hits too. HandleDALIsMaxRows receives the cache item when IsMaxRows is true. With all three delegates left as Nothing, nothing should throw.